In the UI window's binding helpers, some parameter and local names are vague. In BindFrameMovie, the count parameter is called `num`. In the slider-binding method, the fetched Slider is stored in a variable named just `component`. Readers have to work out what each one means. Clearer names are wanted, with behavior left exactly as it is.

BindFrameMovie takes a root path and a count named `num`. It sizes the `materials` array from that count and loads frames "rootPath/0" through "rootPath/num-1", as its summary says. The name `num` doesn't say it is the number of frames, so I'll rename it `frameCount`. The array allocation and the loop bound `i < frameCount` stay as they are. Only the identifier changes. C# callers that pass the argument by name would break, so I probably need to search for any use of `num:` before renaming. Positional callers are unaffected.

In the method that finds a child by name and binds a slider, the result of `GetComponent<Slider>()` is held in `component`. That name is generic, and the same file already uses `component` as a parameter name elsewhere. `slider` is more precise, so I'll update the null check and the `BindSlider` call to match. The error logging and the else branch do not change. No test should see any difference. Existing binding tests should keep passing without modification.